When the chips in the center pot end up worth more than the game's total bet, the reconciliation step adds even more chips, so the pot grows further out of sync. The pot's chip value should always end up matching the scene's total bet, whether it was under or over.

After `center_pot.MakeChip(money, false)`, the code compares `center_pot.chipValue` to `Scene_Game.Get().total_beting_money`. If they differ, it takes the absolute difference and calls `MakeChip` with it. That fixes a shortfall. For an excess, though, it adds the surplus again, which doubles the error instead of correcting it. Taking the absolute value hides the direction of the mismatch, and that direction is exactly what decides the fix.

I'll keep the signed gap. A positive gap is still topped up with `MakeChip`. A negative one has no obvious "remove N worth of chips" operation. So I'll clear the pot with `RemoveAllChips` and rebuild it from the full total, and the end value is exact. I should still check that `RemoveAllChips` resets `chipValue` to zero; otherwise the rebuild won't land on the total. A test should cover three cases: the value already matches, a shortfall, and an excess. In the shortfall and excess cases, `chipValue` must equal `total_beting_money` afterwards.